In the level win/fail screen, three button handlers reset the dragon stats before the next level starts. Each one does this by declaring a throwaway local `zero` variable and assigning it to `Constants.Total_Dragons`, `Constants.KIll_count_dragons`, `Constants.WingShots` and `Constants.HeadShots`. This is needless noise in code that is already repeated. I want the resets to read plainly, with no change in behavior.

Three handlers in LevelWinFail follow the same pattern. Each calls ShowAdd(), then Constants.reset(), then declares `int zero = 0` and assigns it to four counters on Constants. The local has no purpose. It is never changed and is used only as the value 0, so it just makes the reader confirm it is 0 and nothing else. Assigning the literal 0 directly has the same effect and matches what Constants.reset() already does. Each handler keeps its own copy of the four assignments, so the fix is the same in all three.

I could factor the four assignments into a shared helper, or move them into Constants.reset(). The repetition does suggest that. But moving them into reset() would change what reset() does for every other caller, and I haven't checked what those callers expect. A helper is a larger change than this cleanup needs. So I'll only replace `zero` with 0 in place, in all three handlers, and keep the statement order unchanged. The surrounding logic stays as it is: the tutorial check, the EventFlowString "Retry" handling, and the indentation of each block. Nothing else references the local, so no other edits are needed. A test would only need to confirm that all four counters read 0 after each handler runs, which was already true before this change.